The best-time labels in the Menu1 GUI code are hard to follow. The variable that holds each label's width is named `yFix`, which suggests a vertical offset. The four best-time strings are also named inconsistently (`btl1`, `btl`, `bt`, `bt4`). Anyone adjusting the layout can easily mistake a width for a height, or pass the wrong string to a label. Please clean up the naming in this block so its meaning is obvious and the four entries follow one pattern. The menu must look and behave exactly as it does now.

The best-time section of the GUI code builds one string per level. For levels 1 to 4 it formats "Best Time: " plus the stored time. It then computes a width as `xFix` (275.0f) plus twice the string's length and scales that width through `CorrectSizeBasedOnRatioX`. If that level's best time is greater than zero, it draws a `GUI.Label` at `bestTimePos.x`. The label's y position grows with the level index, the height comes from `descYFix`, and the computed width is the third argument to `Rect`. The value is a width in every case: it is built from `xFix`, scaled by the X-ratio helper, and passed into the width slot. Calling it `yFix` is simply misleading, especially beside `descYFix`, which really is a vertical size and is scaled with the Y-ratio helper.

The cause is naming, not logic. The string variables drifted from `btl1` to `btl`, `bt` and `bt4`, so the four nearly identical blocks no longer look identical. It becomes easy to edit one and forget its siblings, or to pass the wrong string to a label.

I'm going with a plain rename rather than restructuring. The repetition suggests folding the four blocks into a loop or helper over an array of times, but that would change more than the task asks for. It would also mean choosing how to index the level times and how to express the `*2`, `*3`, `*4` y multipliers, with level 1 having no multiplier at all. A rename keeps behaviour identical and still lets a later refactor stand on clearer ground. I'll call the width `labelWidth`, reassign it in each block as the old variable was, and name the strings `btl1` through `btl4`.

There are a few things to watch. `xFix` keeps its name because it is a base width and is already fairly honest. `descYFix` and `postDescriptionYFix` are genuinely vertical and stay as they are. I need to make sure every use of the old names inside this method is replaced, including the width argument in each `GUI.Label` call. I should also check the rest of `OnGUI`, or whichever method this is, for any later read of `yFix`, `btl`, `bt` or `bt4`, which would otherwise fail to compile. The format string `{00:00.00}` and the greater-than-zero guards are not touched.

Because this is behaviour-neutral, the main check is that it compiles and the menu renders the same. Each of the four levels with a stored time above zero should show its label at the same position and width as before, and levels with no time should still show nothing. A quick visual comparison at a couple of screen resolutions would confirm that the ratio scaling is still applied to the width.